On Linux, clicking a link in the lyrics or notes rich text boxes, and the help menu's website and donate items, does not open anything in the browser. Links should open in the desktop's default handler for the link, so users can reach the pages from inside the application.

Today each LinkClicked handler, including rtbSongLyrics_LinkClicked here, passes e.LinkText straight to Process.Start as if it were a program to run. The nearby comments assume the shell will resolve it with the default handler. That resolution does not happen on Linux, so the call probably fails or does nothing. Any exception lands in ErrorProcess, and the user gets an error instead of a page. I could build a ProcessStartInfo with UseShellExecute set, but that still depends on the runtime mapping a URL to a handler. Calling xdg-open explicitly, with the link text as its argument, hands the job to the desktop's own default-handler lookup.

The same one-line change is needed in every handler that opens a link the same way. That includes the artist, album and notes boxes, the picture, log and import forms, and the fixed help and donate addresses. I still need to look for any other Process.Start calls I haven't covered.

Some edge cases remain:
- If xdg-open is not installed, Process.Start throws, and that still goes to ErrorProcess.
- Because the link is passed as a single argument string, link text containing spaces or quotes could be split. Ordinary URLs should be fine.

A test should check that a click starts xdg-open with the exact link text as its argument, and that a failure to start reaches ErrorProcess.